Across the DB data-access classes, many methods assign a query result to a local variable only to return it on the very next line. The noise should go: each method should return its result directly, behaving exactly as before, so these repetitive classes read more cleanly.

In this class, GetAllDatatable and GetAllDatatable_Ord each call BranotorSql.ExecuteReader, put the DataTable in a local q, and return q straight away. The local is never used for anything else, so it adds nothing. The same pattern shows up in the sibling classes under other names (dt, miaTabella, MaxId, ret). I'll collapse each of these into a single return of the expression. Behaviour doesn't change: the query text, the concatenation of VerificaOrdinamento(ColsOrder) into the ORDER BY, and the return type all stay the same.

The "PROTETTO DA MODIFICHE" comments stay where they are. Only the body is simplified, and the signature is untouched. I won't change how the ORDER BY string is built here, because that is a separate concern from this cleanup. There's no new logic to test. A test that both methods return the same table and ordering as before would be enough to confirm nothing moved. The other classes with the same shape probably need the same edit so the codebase stays consistent.